When a user is loaded from the domain, the Description on the resulting user object is always empty. This holds even though the directory holds a description and LoadUserProperties returns it (for example, "Engineer", or "Manager" after EditUser). Domain-loaded users should carry their directory description, so that callers which read Description see the same value the directory stores.

The code that builds a UserObject from a property dictionary fills the description argument by looking up ATTRIBUTE_DESCRIPTION. For domain loads, that dictionary comes from the directory, and the directory names the attribute "description" in lower case. The existing test comment says this outright: the spelling differs, so Description stays empty. The lookup is an exact key match, so it misses, and the code falls back to string.Empty. I can't just change ATTRIBUTE_DESCRIPTION to lower case. It probably serves the local-account path too, where the casing it has now is presumably correct, and changing it could break that path. A separate constant, ATTRIBUTE_DOMAIN_DESCRIPTION = "description", fixes the domain key without touching anything else that uses the existing one. I still need to check that the function I'm editing is reached only from domain loads and not shared with the local path.

For the tests, the load test should now expect bob.Description to be "Engineer", matching props["description"], and its comment about the empty value should go. The edit test should check that Description is "Manager" after EditUser, so both reading and round-tripping are covered. A user with no description attribute still falls back to string.Empty through the ContainsKey check.